The input-related enums are getting clearer member names: the joystick modes, the PC platform entry, and the player-index masks for "all players" and "the main player". The hot-key icon component still uses the old names in its default joystick-mode and platform masks and in its controller connect/disconnect handling. It needs to use the new names without changing behaviour. Newly added components should still default to every joystick mode and all four platforms. Icons should still refresh when the main player's controller connects or disconnects.

Right now the component defaults `joystickMode` to Standalone | Joystick | Mouse and `activePlatforms` to PC | Switch | PS4 | XboxOne. In `OnJoystickConnected` and `OnJoystickDisconnected`, if `playerIndex` shares any bit with `InputPlayerIndex.AvailableAll`, it also ORs in `InputPlayerIndex.Main`. It then checks the bit `1 << player.id` against the result. So a hot key bound to any player also reacts when the Main controller changes. The enum members are being renamed across the input code, and this file still refers to the old names.

I plan to swap the names one for one: Full | Half | Dual for the joystick modes, Windows in place of PC, and `InputPlayerIndex.Any` in place of `AvailableAll`. I update the comment so it says "any player bit" instead of naming the old mask. The sibling component with the identical connect/disconnect logic and the input manager's player registration (AnyPlayer becoming Main) need the same treatment, and so does the HUD caller of `UpdateMode`. I keep the logic itself unchanged. Rewriting the Main-promotion rule is a separate concern from a rename.

The risk is in the values, not the names. These fields are serialized, probably as integers, so existing scenes and prefabs keep their stored bits. That only holds if each renamed member keeps the numeric value of the member it replaces. I still need to confirm that Full, Half and Dual together match the old three-mode mask, and that `Any` covers the same bits `AvailableAll` did. If `Any` also includes Main, the promotion just becomes redundant. A test should pin down two cases. A component with only a non-main player bit must still refresh when player id 0 connects. A component with no player bits must not.